The installer never checks whether the product's applications are still running once detection finishes. A silent install goes ahead anyway and can fail or leave files locked. An interactive install gives the user no chance to close those programs first. Wanted: a quiet run stops at once and reports an install failure that names the running applications. In full display, the user is first shown a page listing the running applications.

Today OnDetectComplete records what detect found and adjusts the planned action, for example to Modify. When silent it plans right away. Otherwise it hands the window its DataContext and shows pages, or the debug dialog if one was requested. Nothing consults the running-applications list that the extension publishes at detect. I want to re-check that list against the live process list, matching on executable name or main window title, rather than trust the detect-time value, because the user may already have closed something. The new helper does that and returns one name per line, or an empty string.

Having that result, I take two paths. If anything is running and we are silent, I call SetupViewModel.SetInstallFailedWithMessage with 1603 (ERROR_INSTALL_FAILURE) and the formatted Error_ApplicationIsRunning resource. Then I return before any window or planning work. That means a new constant and a new resource string, and the summary above the error-code constants grows to list 1603. In Full display, inside the dispatcher block after the debug-page handling, I open RunningProcessesPage modally through ButtonClick_PageChange_Modal. Passive display is left alone. The message control should also disable its parent element while shown, so the underlying page can't be clicked during the nested pump. Tests should check that an empty or all-exited list leaves the flow unchanged, and that matching ignores case. They should also check that a silent run ends with 1603 and the names in the message.